Several storm-sewer constraint field classes, including DesignNonUnitizedConstraintAlternativeField, name the support-layer IField with the partial form Support.Support.IField. That form depends on how the compiler resolves "Support" from inside Syrofen.Domain.StormSewer. As field interfaces are reorganized into that namespace, these references should stay unambiguous, so the domain code keeps compiling and the overrides keep matching their base classes.

In this class, the cached m_fieldSpecifyLocalPipeConstraints and the overridden SpecifyLocalPipeConstraintsField property are both typed as Support.Support.IField. C# resolves that leading "Support" by searching outward from Syrofen.Domain.StormSewer, through Syrofen.Domain, and only then Syrofen. So any type or namespace called Support that becomes visible along that path would capture the name. With interfaces being moved into StormSewer and usings being trimmed elsewhere, I don't want to rely on that lookup. I could use bare IField with a using directive, as the new interface files do. But that needs a look at each file's imports. Writing Syrofen.Support.Support.IField in full is the smallest edit that works wherever it is written.

Because SpecifyLocalPipeConstraintsField is an override, its type must resolve to exactly the same IField as the base declaration in DesignNonUnitizedConstraintField. I'll qualify the sibling classes the same way, such as DesignConstraintAlternativeField and the protected AlternativeField property. Runtime behaviour doesn't change. The real check is that the project compiles with every override still binding to its base member.